The hero-obtained panel still relies on the older messaging namespace (com.ootii.Messages), the old GUIEvent notifications and the old verbose sound constant. Other panels are moving to the shared SCEvent event set and the renamed SUIMusicDef entries. This panel should move the same way, so it builds against the unified definitions and keeps playing its sound and signalling function unlock/refresh as before.

Right now the panel plays SUIMusicDef.SUIMusic_Type_HuoDeWuJiang when it loads. When it is shown, it fires GUIEvent.NotifyNewFunction, and when it closes it fires GUIEvent.ShowNewFunction. It also imports com.ootii.Messages. The other panels in this sweep now use SCEvent values (for example SCEvent.User_Head) and short SUIMusicDef names (SelectWujiang, ClickZhuangbei). So this panel should drop the ootii import and use the same vocabulary: SUIMusicDef.HuodeWujiang for the sound, SCEvent.Net_Unlock when the panel is shown, and SCEvent.Net_UnlockRefresh when it is closed.

The risk is in getting the mapping right, not the syntax. The old notify was the "new function" signal and the old show was its "refresh" counterpart. Whoever used to listen for the GUIEvent values probably has to subscribe to the matching SCEvent values, and I still need to check those listeners. A test should confirm three things: opening the panel raises Net_Unlock before it becomes active, closing it raises Net_UnlockRefresh before SUIHuoDongPanel is shown again, and the sound still resolves to a real clip. The order of the other close steps stays as it is.